When an item's image index is set to a negative value to drop its image, the item keeps its old width and the change event reports the wrong delta. Measuring the text also leaves GDI objects undisposed, and may fail when the item has no size yet.

CalculateWidth creates a Bitmap sized from the current width and height only to get a Graphics for MeasureString, and never disposes either object. That leaks GDI handles on every recalculation. Before the first measurement those fields are probably zero, and a zero-sized Bitmap cannot be created. The size is irrelevant to measuring, so I will use a 1×1 bitmap and dispose the Graphics and the bitmap right after MeasureString. I prefer that to reusing the control's own Graphics, which would tie the call to having a handle.

In the setter, the branch for value < 0 calls CalculateWidth while imageindex still holds the old index. The `imageindex >= 0` check inside CalculateWidth therefore still adds the image's space. I will assign imageindex before recalculating, so the delta passed in ChangedEventArgs reflects the narrower width. A test should set an image, clear it with a negative value, and check that the width shrinks and the delta is negative.